The JWW direct import/export command file does not build. Colours, pen widths and the layer sort key are reached through accessor-style calls such as `get_Item(...)` and `set_SortKey(...)`, which C# does not accept for indexed properties. The layer comparer is also requested with an unsigned type code, and the file refers to helpers by short names it never declares. I want the file to compile against the current library with its behaviour unchanged: the same colour and width lookups, the same packed colour values, and the same layer ordering in the exported file.

Today the file reads palette colours with `Colors.get_Item(index).Color`. This happens for a paint area's own pen colour, for the layer colour used as a fallback, for the colour ID conversion, and for the default colour 7. It reads pen widths with `Widths.get_Item((int)lineWidth).Width`. It clears the comparer's first sort key with `comparer.set_SortKey(0, "")` in both the external-reference branch and the frame-reference branch. In C#, `Colors`, `Widths` and the comparer expose these as indexers. The compiler rejects direct calls to the underlying accessor names, so none of these lines compile. The fix is to use the indexer syntax: `Colors[...]`, `Widths[...]`, and `comparer[0] = ""`. The lookups and the assignment stay the same.

The other build error is `GetLayerComparer((uint)LayerItemType.Type.use)`. The method probably takes an `int`, and no implicit conversion exists from `uint` to `int`, so the cast becomes `(int)`. The enum value is unchanged. I could add a `uint` overload instead, but that would only spread the odd type further. Casting to the type the method really wants is the smaller change. The file also uses `Calc` and `SelectPointItem` unqualified. These probably appear elsewhere in the file, in code I'm not touching here. I add aliases for them, `ValleLia.Math.Calc` and `ValleLia.Commands.SelectedPoint`, in the same way the file already aliases `Point`, `PointArray` and `Rectangle`. That avoids clashes with the `System.Drawing` and `Windows.Forms` names of the same kind. Fully qualifying each use would also work, but aliases match the existing style and keep the call sites short.

On argument types: `penColor3` is a `short`, which widens implicitly to `int`, so `Colors[penColor3]` needs no cast. `layerColor` is already `int`. The existing `(int)colorID` and `(int)lineWidth` casts stay, because the indexers take `int`. The guards around the lookups are unchanged. `IsEnableIndex` still runs before `Colors[...]`, the value 999 still maps to white, and custom colours still come from `CustomColors`. A converted width of zero or less is still raised to 1 after the `Widths` lookup.

Sibling files in this namespace, the export and import settings dialogs and the `Export` partial, are being filled in at the same time. That is probably why this file needs to compile cleanly now. I should search the rest of the project for remaining `get_Item`, `set_`, or `get_` accessor-style calls and fix them the same way. I should also confirm that `GetLayerComparer`'s parameter type really is `int`.

A test should first check that the file compiles. Beyond that, it should fix the behaviour at the points this touches. A palette colour of R=255, G=0, B=0 should pack to 255 under the R + G*256 + B*65536 layout. A width of 0.35 mm should become 35. An invalid colour ID should fall back to palette entry 7. After the sort key is cleared, layers of external and frame references should come out in the same order, driven by the purpose categories and purpose order.